The scene-building code makes labelled buttons and scrolling lists in several slightly different ways. Some list views end up without their content rect set, and there are duplicate button-with-label helpers. Screens should build these pieces one consistent way, so every list is fully wired and every labelled button behaves the same.

In this file the list helper creates a ScrollRect, finds its "content" child, and attaches a UIListView with scrollRect and itemPrefab. It never assigns contentRect. That is probably why the unfinished-games panel elsewhere builds its list by hand and sets contentRect itself. This file also holds a private TextButton that adds a Button and a "Text" label, but it cannot take a click action. So callers either go through Btn and then label the result with a separate Titled helper, or label the button afterwards with Label, as the duel finish panel does.

I'll set contentRect from sr.content inside the list helper so every list built through it is complete. Then the panel can call List instead of doing its own wiring. I'm moving TextButton into the shared helper file with an optional UnityAction that goes through Btn, and deleting this copy so the definitions don't clash. Titled and the manual Label call go away. The button with the select image still calls TextButton with three arguments, so its behaviour doesn't change. A test should check that a built list has contentRect equal to scrollRect.content, and that a TextButton given an action has a persistent onClick listener.